When a panel's configuration block is built for LAN transmission, the panel label does not reliably end up in bytes 0–19 where the block layout expects it. The label must land at the start of the block so the receiving side reads the correct name and the neighbouring fields are not disturbed.

The block layout comment puts the label at bytes 0–19 and customer codes from byte 20. Every later field is placed by an absolute offset: the code sets index to 20 right after the label and continues from there. The label alone is written via ScriviStringa at whatever value index holds before this point. Nothing here resets it to 0, so it probably carries a value left over from earlier code. The label can then start at the wrong offset, overlap the customer codes and flags, or leave bytes 0–19 stale.

I could set index to 0 before the call, but the block already works with explicit offsets. Passing a literal 0 states the layout directly and leaves the later index = 20 untouched. Whether ScriviStringa limits a long label to 20 bytes still needs a look. A test should fill in a known label and check that bytes 0–19 hold it and bytes 20–24 hold the customer codes unchanged.